In the hero boss tests, the rule for spotting a thrown rock (one that has not burst and is not falling from a flyer) is written out twice: once in the step helper and once inline in a fight's completion check. If one copy changes and the other does not, the tests will quietly disagree about which rocks count. I want that rule defined in exactly one place so both uses stay consistent.

Step currently looks up a rock by filtering Play.Tagged("Rock") for a PackedSprite whose Frame is 0 and whose transform.position.y is below 1f, and takes the first match. The second Fight call in the later test repeats the same predicate through Any to decide when to stop fighting. The two copies are identical today, but nothing ties them together. If someone adjusts the height threshold or the frame check in one of them, Step could hit a rock the stop condition ignores, or the reverse, and the failure would be hard to trace.

I'll add a small private static helper that returns the first matching rock or null. Step will use it directly, and the stop condition becomes a check that the helper's result is not null. Using FirstOrDefault with a null check in place of Any gives the same truth value. The overhead of materialising the first match is irrelevant in a test. Behaviour does not change, so the existing tests should pass as they do now, and they act as the check. The doc comment should carry the definition of a thrown rock so the helper explains itself.